Every menu button on the main form opens its window with the same two calls repeated in each click handler: show the form, then select it. Eight handlers do this: users, audit, registers, guards, rounds, control points, routes and clock-ins. The repetition makes the main form harder to read. Any change to how a window is brought up would have to be made eight times, and a handler that is missed would behave differently from the rest. The buttons should behave exactly as they do now, but the open-and-focus behaviour should be defined once.

Today each of btnUsuarios_Click, btnAuditoria_Click, btnRelojes_Click, btnSerenos_Click, btnRondas_Click, btnTouch_Click, btnRecorridos_Click and btnFichadas_Click calls Show() and then Select() on its own form. Those are formUsuarios, FormAuditoria, frmRegistradores, FormSerenos, FormRondas, FormTouchs, FormRecorridos and FormFichadas. The pair is identical apart from the form involved. Nearby in the same work, the delete routines in FormRecorridos and FormTouchs are being folded into a shared helper, and this is the same kind of cleanup on the main form.

I'll add a small private helper, pAbrir, on FormPrincipal. It takes a Form, calls Show() and then Select(), and each handler becomes a single call with its form. I'm keeping it private to this class rather than putting it in the shared General module, because only the main menu opens windows this way. Taking the base Form type is enough, since nothing form-specific is needed.

btnParametros_Click stays as it is because it goes through the permission check and pMostrarCFG. btnComunicacion_Click I also leave alone; it probably switches panels rather than opening a form, but I'll check that before deciding. The forms are passed exactly as the handlers referenced them, so whatever default-instance behaviour applied before still applies. Calling Show() on a form that is already open and then selecting it should bring it forward as it did before.

A test, or a manual pass, should click each of the eight buttons once. Each should open the right window with focus on it. A second click on the same button should refocus the existing window rather than open another.